The explosion's damage hand-off is routed through a generic late-bound runtime call rather than an ordinary typed method call. This makes it hard to read and leaves mistakes undetected until runtime. It should become a plain, compile-checked call, and what it does must not change.

In the trigger handler, when the hit object's tag is "Explossion", the current code goes through UnityScript.Lang.UnityRuntimeServices.Invoke. It passes the target as an object, the method name "SendMessageUpwards" as a string, and an object array holding "ApplyDamage", explosionDamage and SendMessageOptions.DontRequireReceiver. hit.gameObject is already a GameObject, so this dynamic dispatch does nothing useful. I'll call GameObject.SendMessageUpwards on it directly. That keeps the same message name, damage value and receiver option, and the comment's promise still holds: objects without an ApplyDamage handler are skipped. I'm leaving the oddly spelled "Explossion" tag alone, because renaming it would break tagged objects in scenes.

The same cleanup is underway in Colision1 and Gravaty, so this call fits with them. If this file still references Boo or UnityScript namespaces elsewhere, I'll need to check before dropping them. A test should confirm that a parent with ApplyDamage receives explosionDamage, and that hits without a receiver raise no error.